When a player buys Bus 2 or Bus 3 in the bus shop, the bus shop's dollar display updates, but the main menu's dollar total stays stale. The matching levels also stay locked and still show their "buy" prompt. After a purchase, the main balance should be correct and the unlocked levels playable right away.

Right now the Bus 2 unlock path subtracts 1000 from the TotalDollers pref. The Bus 3 path subtracts 1500. Each path refreshes BusTotalDollersText, sets the BuyOrNot flag to "Yes", hides its unlock button and shows SelectBtn. Nothing touches MainTotalDollersText, and nothing touches the level buttons that the bus purchase should open up. The menu probably only syncs those from PlayerPrefs at startup, so they lag until a reload. Since the purchase already has the fresh text in hand, I'll copy BusTotalDollersText.text into MainTotalDollersText. For Bus 2 I'll also make LevelButtons[3] interactable and hide Level4BuyText. For Bus 3 I'll do the same with LevelButtons[6] and Level7BuyText. I'm assuming level 4 is tied to Bus 2 and level 7 to Bus 3. Whatever sets up those buttons on load should get a look to confirm that mapping.

The test should start with 2500 dollars. After buying Bus 2, both the bus and main totals should read "1500", and level 4 should be unlocked with its buy text inactive. After buying Bus 3, the total should be 0 and level 7 should be unlocked with its buy text hidden.